In the item price display, the formatted retail price string is kept in a local called `str`, in both the normal-unit branch and the per-jin weight branch. It sits next to `wholstr`, the wholesale string, and the ternary that picks the price label reads poorly: you cannot tell from the name which price `str` holds. Rename the retail text so the choice between wholesale and retail reads clearly. Keep the displayed prices, symbols, unit labels and VIP text exactly as they are.

Two places build `lblPrice.Text`. The plain-unit branch formats `objItem.RetailPrice` with `objItem.UName` into `str`, and `WholePrice1` into `wholstr`. The weight branch divides both by `div` and uses the `dw` unit label, following the comment that a jin is half a kilogram. Each then sets the label by checking `SysConfig.GetInstance().G_SalesStatusEnum == SalesStatusEnum.Wholesale`. Nothing is broken. The problem is only readability: `str` says nothing about what it holds, while its partner `wholstr` at least hints at wholesale.

I am renaming `str` to `retailPriceText` in both branches and updating the ternary to match. I thought about renaming `wholstr` too, for symmetry, but I'm keeping this to the ambiguous name so the change stays small. The retail name alone already makes the ternary's two outcomes obvious. I also considered pulling the repeated `paySymbol` formatting into a helper. That would touch behaviour-adjacent code, and it is more than a naming cleanup calls for.

Each local is declared inside its own `else` or weight block, so the rename cannot clash with anything outside those scopes. No other identifier needs to change. The format strings, the `"0.##"` formatting, the division by `div` and the VIP label all stay byte-for-byte the same. Any test therefore only needs to confirm that, for retail and wholesale modes in both the unit and weight branches, `lblPrice.Text` comes out unchanged.